The battle rules are moving into a shared GameCore layer, so the unit-parameter calculation has to build against that layer and not the old BE namespace alone. Callers that attack with a plain weapon also need to compute battle parameters without supplying a magic bullet.

Today CalcUnitParameter imports the BE namespace and requires every caller of CalcBattleParameters to pass a BE.MagicBullet. The new GameCore battle code, such as the attack statuses for weapon strikes and magic bullets, lives in the GameCore namespace with the battle's data types nested in BL. BE is meant to derive from BL, so the BE.* names should still resolve. I'll replace the using of BE with a using of GameCore plus a static import of GameCore.BL, so nested types like Unit and MagicBullet read unqualified. I'm leaving the explicit BE.MagicBullet in the signature alone and not rewriting it, since it should be the same type.

For weapon-only attacks, a null magic bullet is already the natural "no bullet" value, so I'll give magicBullet a default of null and not add an overload. I still need to check that the body handles null the way the weapon path expects. A test should pin down that hit stays integer division, (Dex*3+Luk)/2, so Dex 10 and Luk 4 give 17 with or without a bullet argument.